While devices restart, the scanner's background loop reports each device's remaining wait. Once a device passes its 60-second window, that report throws and stops the whole loop, so other queued devices are no longer handled. The reported number is also wrong: it wraps within 0–59 instead of counting the full remaining seconds. It should count down correctly, go negative after the window, and never stop the loop.

Right now, each pass reports progress 77777, then checks the 60-second window. A device past its window is taken out of `_deviceTimes`, and then the progress line reads `_deviceTimes[device]` again. For a removed device that lookup throws, and the outer catch ends the loop. The value also uses `.Seconds`, which is only the seconds part of the TimeSpan, not the full span. I read the start time into a local `startTime` just after the 77777 report, before any Remove, and compute the remainder from that with `TotalSeconds`. Moving the Remove after the report would also work, but it would tie the cleanup order to reporting. A local copy is simpler.

The new read assumes the device is always in `_deviceTimes` when it reaches that point. It probably is, since it was queued along with its time, but I need to check where entries are added. A test should pin down two things. First, a device past its window reports a negative value. Second, after that, other queued devices are still processed.